Several viewer tests need saved per-connection settings, such as window bounds, window state or the single-monitor option, in place before a viewer opens on inline file text. Each test builds the file text, writes the settings and constructs the viewer by hand. A single helper call should do all of this.

Today the `Inline` helper only joins `File(title, lines, address)` with "IcaFileContent=" and builds a `Viewer`. Any test that wants stored settings cannot use it. Those tests call `Viewer.File`, then `Viewer.Settings` with the same title, then `new Viewer("IcaFileContent=" + file)`. The title is repeated, and the setup is copied across the placement, off-screen, state, full-screen and single-monitor tests. The full-screen test even calls `Settings` twice in a row.

I'll give `Inline` an optional `Action<ViewerSettings> stored` parameter. When it is non-null, I call `Settings(title, …)` with a lambda that runs the action and returns 0. That fits whatever result `Settings` expects, so void calls like `SetSetting` work. Keeping the parameter last and defaulting it to null means existing `Inline` callers are unaffected. I still need to confirm that `Settings` clears the connection's stored values before applying the action, as the doc comment will promise. I'll build the file text before touching settings, matching the old order. I'll then move the tests over to `Inline(..., stored: ...)`, merging the full-screen test's two settings into one action. Their existing assertions on bounds, size, state and `UseMultimon` pin down the behaviour.